The editor carries two view models for the effects panel: the editor's own effects VM and a separate EffectsPanelControlsVm in the EffectsPanel namespace. They should be merged into one, so the side panel, the top menu, the tool bar and the DI container all work against a single effects panel view model.

Today the menu view model takes an EditorEffectsVm through its constructor and exposes it as Effects. SidePanelControlsVm and DotNetSidePanel take the same type, the tools manager resolves it from DependencyContainer to run ShowHideEffectPropsCommand, and the container registers it as a singleton that also serves IEffectsInterop. Meanwhile EffectsPanelControlsVm duplicates the panel logic with its own controller interface. I am moving that class into EditorDotNet.Effects, making it implement IEffectsInterop, and giving it IEffectsController, EditorStateManager and IToolSwitcher. Its per-effect preview calls become a single PreviewEffect. That lets it replace EditorEffectsVm instead of keeping both.

In this file only the property type and the constructor parameter change. The registration has to stay ContainerControlledLifetimeManager so the menu, the side panel and the tools manager all get the same instance. The EffectType enum needs the panel's names (None, Border, Edge, Filter and others) added as aliases. A test should check that resolving the menu VM and SidePanelControlsVm returns the same Effects instance, and that IEffectsInterop resolves to that instance too.